The method that loads a transport list's positions, wczytajDane, uses local names that say nothing about their purpose. One is a second total with a "1" suffix, which in fact sums each position's amount due before correction. The other is a list called after shortcuts (skroty), which in fact stores contractor IDs so that each contractor gets only one grouping row. The names should describe what they hold, so the total shown in edDoZaplaty can be followed without tracing the code. Nothing about how the list or the amount behaves should change.

At present wczytajDane keeps two decimal running totals. The first is doZaplaty. The second, doZaplaty1, adds up p.DoZaplatyPrzed in the correction branch. The field edDoZaplaty then shows doZaplaty minus doZaplaty1. A reader has to look up where doZaplaty1 is filled before it is clear that the field shows the difference made by the correction. In the same way, the List<int> called skroty never holds shortcut strings. It holds p.KontId values, and the code checks it to decide whether a new row is needed for a contractor, while the shortcut text only fills the Skrot column.

The fix is a rename only. doZaplaty1 becomes doZaplatyPrzed, which matches the property it sums and the DoZaplatyPrzed naming used in the correction editing code. skroty becomes kontrahenci. I am keeping the variables rather than restructuring the accumulation. A bigger refactor, such as computing the totals separately, would risk changing behaviour in a method that also fills clv, and the goal is readability. Other files in this module have the same problem with names such as nieWiemCoTo, rr/rrr and potsumtbl. Those renames go with this one so the module reads the same way throughout.

No conditions, formats or branches change. The format string "### ### ##0.00", the Contains/Add check on KontId, and the subtraction all stay as they are. Both variables are local, so nothing outside the method refers to them. A check should confirm two things. First, a 'L' list still shows one row per contractor. Second, for a correction, edDoZaplaty still shows the sum of DoZaplaty minus the sum of DoZaplatyPrzed, exactly as before.